Clean up the ListView interop declarations in ClipMe.WinForms.UI. LVM_GETITEM and LVM_SETITEM pick between the ANSI and wide message IDs using hard-coded numbers, even though named constants for those IDs already sit right beside them. The word-combining helper also uses needless temporaries. Make these read clearly without changing which message IDs are chosen or what values the helper returns.

Right now LVM_GETITEM and LVM_SETITEM are static readonly fields set from Convert.ToInt32 over the magic numbers 4101/4171 and 4102/4172, picked by whether Marshal.SystemDefaultCharSize is 1. The constants LVM_GETITEMA, LVM_GETITEMW, LVM_SETITEMA and LVM_SETITEMW are declared right after, as LVM_FIRST plus 5, 75, 6 and 76. With LVM_FIRST at 0x1000 (4096), those are exactly 4101, 4171, 4102 and 4172. So I can select between the named constants, drop the redundant Convert.ToInt32, and shorten the doc comment so it no longer lists the raw numbers. Referencing consts declared later in the class is fine for a static readonly initializer, because consts are compile-time values and not subject to field initialization order. The fields stay static readonly and are not consts, since the choice depends on a runtime property.

In the make-long helper, the product and mkLong temporaries add nothing. I'll return low | (0x10000 * high) directly, which is the same int arithmetic with the same overflow and sign-extension behavior for negative high. A test should check that LVM_GETITEM and LVM_SETITEM still resolve to 4101/4102 or 4171/4172 according to the char size, and that the helper gives unchanged results for sample inputs, including a negative high word.